When a GunAttack is built from a base attack and attached to a GameAnimatedBody, the gun is connected to the body before several of its properties have been copied from the base attack. These include the burst settings, the flare index and the laser sight values. Whatever the connection step reads or sets up from those properties can therefore be stale or default. The gun should be connected only once it is fully configured.

In the constructor that copies from BaseAttack, the call to ConnectGun on the BaseBody sits partway through the assignments. It comes right after SimultaneousProjectileAngle and before SemiAutoBurstDelay, _SemiAutoBurstCount, FlareIndex and the LaserSight_* fields are set. If ConnectGun, or anything it triggers on the GameAnimatedBody, reads these members, it sees their uninitialized values. Likely candidates are the flare index or the laser sight length, offset and grow speed. I haven't traced everything ConnectGun touches, so this still needs a look, but moving the call is harmless either way.

The fix is to move the same guarded call, with its null check and type test, to the very end of the constructor after LaserSight_GrowSpeed is assigned. Then the body always receives a fully initialized gun. I'd rather not reorder individual assignments around the call. That would leave later fields exposed whenever someone adds a property. The BinaryReader constructor should probably be checked for the same ordering issue. A test should construct a GunAttack from a base attack with non-default FlareIndex and laser sight values on an animated body. It should then confirm the connected state reflects those values. It should also confirm that a null or non-animated BaseBody still skips the connection.